Several UI scripts in the story pause menu, story save and log lists, trial popups, menu loading and the takeover bar still put `as GameObject` after `Instantiate`, a leftover cast that adds noise and triggers redundant-cast warnings. The casts should go, and every behaviour should stay exactly as it is.

In UI_Story_Pause, both branches that build the loading screen instantiate the `LoadingCanvas` core object and then cast the result with `as GameObject`. The same pattern appears in the save and log list builders, the trial popup, the trial manager's cached menus and the takeover bar flashes. When the argument is already typed as a GameObject, Unity's generic `Instantiate` returns a GameObject. The `as` cast then does nothing, and it would hide a type mismatch as a null instead of raising a compile error.

I am dropping only the cast. This relies on `Resource_Master.Get_Core_Object` and the values in `objectCache` being typed as GameObject. I still need to check both, because if either returns a plain `Object`, removing the cast breaks the build. The `.gameObject` and `PopupSource`/`slotRef`/`entryRef` arguments probably already qualify. The check is a clean compile, plus the pause and loading flows behaving as before.